The level's mechanics band near x = 7680–7800 holds only the climbable ledge, and the tests for it only check that the player can climb it. Two more mechanics belong on that ledge. The first is a shrine whose interaction calls the collector: smoke puffs, the collector materializes, binds the chaos, and leaves a mana shard the player can pick up. The second is a dash anchor's barrier above the ledge that sends a player who jumps into it back to its spawn point. Both should be built and covered by tests so that regressions in how these parts are joined get caught.

Right now MechanicsTests covers one thing. It places the player at the ledge, holds right and up, and checks that the player ends at MechanicsPart.LedgeHeight. The builder only calls BuildClimbLedge. The shrine and dash anchor are wired in the builder through InteractableGeneric, the smoke FSM's SignalUltEventWrapper to Collector.Materialize, and the collector FSM's timed InvokeAfterChaosBind. Those links are only persistent calls and graph data, so nothing fails loudly if one of them is missing. An end-to-end test is the only real guard.

For the shrine test, I put the player at ShrineX on the ledge and step a few frames. Then I assert the "Call the collector" prompt is on screen and the Collector object, found with FindObjectOfType(true) because it is inactive, is not yet active. I press k and check that the prompt is gone. Next I step CollectorGraph.SmokeDuration divided by Engine.FrameTime and assert the collector is now active. I step BindDuration the same way. Finally I move the player to ShardX and expect manaShardsCollected to rise by exactly one. I use the constants rather than literal frame counts so that timing changes in the graphs don't silently break the test. One risk is frame-rounding at the step boundaries, since the cast truncates. If that proves flaky I'll add a frame or two, but the shard check comes after a further 10 steps anyway.

For the dash anchor test, the player has to pass the spawn point first so it registers, so I place them left of SpawnPointX and step. Then I put them at BarrierX on the ledge, step, and hold space so the jump reaches BarrierBottom. The assertion is that x returns to SpawnPointX within 1 unit. I'll also update the class summary to describe the three mechanics.